When this mob goal state exits, it should stop listening for the follow-player action reaching the player, the exit-store action completing, and hour changes on the mob's schedule. The current cleanup uses the wrong event names and schedule type, so it does not line up with those members. Stale handlers could then fire after the goal has ended.

OnExit currently unsubscribes OnReachedPlayer and OnExitStoreMobActionStateCompleted from an OnActionCompleted event on both action states. It also stores GetSchedule()'s result in a DailySchedule variable. The follow-player state probably signals arrival through a ReachedPlayer event that takes a plain System.Action. The exit-store state probably exposes a Completed event that takes System.Action<BaseMobActionCompletedEventArgs>. GetSchedule probably returns Runtime.Day.TimeManager. I will call the remove_ReachedPlayer and remove_Completed accessors directly with delegates built explicitly to those types, and retype the schedule variable. Why these members are reached only through accessor methods is unclear to me.

The null check on the schedule stays, because a mob may have no schedule. The Stop() call and the RecruitStateChanged unsubscribe stay as they are. The matching subscribe side, probably in OnEnter, has to use the same events and delegate types, and it still needs a look. Removal relies on a freshly built delegate comparing equal to the one that was added, so I should confirm the wrapper honours that. A test should check that no handler runs after OnExit, and that OnExit with a null schedule does not throw.